The shared URL helper in CMS.GlobalHelper offers almost nothing for working with query strings or converting between application-relative, rooted and absolute URLs. The new menu controls and document URL code therefore have nothing shared to rely on. They need to set or drop a query parameter regardless of its case, read the query part of a URL, turn a rooted path back into a "~/..." form, and build a full URL for a given domain.

Sites that still use the language prefix setting also need a way to read it. That setting should be marked as superseded by culture-specific URLs.

The helper class, probably URLHelper given how the new DocumentURLProvider calls URLHelper.GetCurrentDomain, already works out the current domain. It also builds the application URL from the request's scheme, that domain and HttpRuntime.AppDomainAppVirtualPath. It has a ResolveUrl for "~/" paths. What it lacks is everything the menu and document code wants on top of that: editing query strings, the reverse of resolving, and absolute URLs for an arbitrary domain rather than only the current one.

For query editing, I want setting a parameter to replace any earlier value, not to append a duplicate. So AddParameterToUrl will first strip the name with RemoveParameterFromUrl and then append it with "?" or "&" depending on whether a query already exists, URL-encoding both name and value. RemoveParameterFromUrl splits everything after the first "?" on "&" and drops empty pieces. It also drops any piece whose decoded name, taken before "=", matches case-insensitively. If nothing remains, the "?" goes too, so the result never ends with a dangling "?". GetQuery returns the part from "?" on, and an empty string when there is none. It also treats null as empty, because callers will pass URLs that may not exist.

UnResolveUrl takes the application path as an argument rather than reading the runtime, which keeps it testable. It only touches rooted URLs. An empty application path after trimming the trailing "/" means every rooted URL qualifies. Otherwise the URL must equal the application path or start with it followed by "/", compared ignoring case, so "/application/x" is not mistaken for something under "/app". The remainder gets "~" plus a leading slash through the existing EnsureSlash.

GetAbsoluteUrl returns anything containing "://" unchanged. Otherwise it prefixes the request's scheme, or "http" when there is no HttpContext, and the domain with its trailing "/" trimmed, to the resolved path. The overload ResolveUrl(url, absolute) just picks between that with the current domain and the plain ResolveUrl, so callers don't branch themselves. UseLangPrefixForUrls reads siteName + ".CMSUseLangPrefixForUrls" through SettingsKeyProvider. I mark it Obsolete, pointing to culture-specific URLs, so existing callers keep compiling but get warned. This needs using directives for CMS.SettingsProvider and System.Linq.

Tests should cover these cases. Replacing a parameter written in a different case leaves a single encoded occurrence. Removing the only parameter drops the "?", and GetQuery(null) gives "". UnResolveUrl maps "/app" to "~/", "/app/a.aspx" to "~/a.aspx" and leaves "/application/a.aspx" alone. GetAbsoluteUrl passes URLs with "://" through and falls back to "http" outside a request.